The air-sensor status write sends its parameter ID as a bare literal, 53, with no indication of which device parameter that is. The call should name the parameter it writes. That makes the code readable and stops the ID drifting from the shared protocol definitions. The bytes sent stay the same.

When the user saves the wireless air-sensor mode, the code copies _statusWirelessSensor into _deviceLlsParam.StateAirSensor. It then calls BluetoothService.WriteParam with _deviceLlsParam.GetToWrite(true, a list holding the parameter ID, the sensor password). That ID is hard-coded as 53. A reader cannot tell which parameter 53 means. If the protocol table is ever renumbered, this call will quietly write the wrong field. TKLSConfigConst already groups config identifiers, so I will pass TKLSConfigConst.PARAM_STATUS_SENSOR_AIR instead of the literal.

The member has to be a byte, or convert implicitly to byte, so the List<byte> initializer still compiles. It must equal 53 so the write is unchanged. I still need to check both points in TKLSConfigConst. The same tidy-up elsewhere renames stacLayout to stackLayout and tableView to buttonsGrid, also with no change in behaviour. A test should confirm that GetToWrite given this constant produces the same bytes as it did with 53.